The countdown refresh timer for an existing quiz sets its one-second interval with a hand-multiplied tick count, 1000 * 10000. The number is opaque and easy to get wrong. The interval should state its intent plainly and stay at exactly one second.

When an existing quiz resumes, the code stops any running timer and creates a new DispatcherTimer named remainingTimeUpdateTimer. It sets the interval by passing 1000 * 10000L ticks to the TimeSpan constructor and then starts a Stopwatch. At 100 ns per tick that is 10,000,000 ticks, which is one second. The value is correct, but a reader has to do the arithmetic. A stray zero would change the refresh rate without any visible sign, and the existing comment has to spell out the multiplication.

I'll use the framework constant TimeSpan.TicksPerSecond, which names the intent and has the same value. I'll also reword the comment to match. TimeSpan.FromSeconds(1) would work too, but keeping the tick-based constructor stays closest to the current form. Behaviour does not change: the Tick handler, the Stopwatch and StopTimer stay as they are. A test, if any, should check that the interval equals one second.